If the aim crosses the player and then crosses back within the 0.3 s turn, the player can end up facing away from the aim. The player should always settle facing the aim, even when it flips sides mid-turn, so aiming stays reliable.

The Update code compares the aim's x to the player's and, when LookTo differs, sets LookTo to 'd' or 'e' and calls Flip(). Flip() drops any request while isFlipping is true, but LookTo is still updated. Take an aim that crosses to one side and then back during the 0.3 s rotation. The first crossing starts a turn. The second crossing sets LookTo back, but its Flip is ignored. Once the rotation ends, LookTo already matches the aim, so nothing triggers another turn and the player is left facing the wrong way.

I could queue a pending flip inside Flip(). It is simpler to leave LookTo alone while a flip runs, so I add `!isFlipping` to both checks. When the turn finishes, the mismatch is still there and the next frame turns the player back. I also rewrite the doc comment on Flip(), since it currently says the caller updates LookTo regardless. The test should move the aim across and back within one turn, run long enough for both rotations, and assert eulerAngles.y is 180.